Report screens built on the base form need a grid to fill with their results and export to Excel, but the base form provides no such grid. Each screen would otherwise have to create its own. The base form should offer one, hidden from the user and available to every derived report screen.

Today the base form in Utilidad_Base creates a few controls in its constructor and adds them to Controls: stb_mensages, a progressBar that starts hidden, and the toolbar dock areas managed by utbm_menu. It has no grid. Report screens that export to Excel need a DevExpress GridControl to load data into before exporting. They probably reference a member named gridControl1, so the simplest fix is to declare it once on the base as a protected field. That way derived screens compile against it and share one definition instead of each declaring its own.

I create it the same way as progressBar: Visible = false, then added to Controls so it has a parent for the export code. Since it stays hidden, it does not disturb the layout of screens that never use it. One thing still needs a look: any derived form that already declares its own gridControl1 would hide the base member and should drop its declaration. A test should check that a derived form gets a non-null, invisible gridControl1 that is contained in the form's Controls.